The parameter of setupListBox is named sgList, both in the base virtual method and in its override in RenreTor. The method configures any list box, not only a suggestion list, so the name misleads readers. Rename it to something generic, keeping behaviour identical.

setupListBox takes a Panel and a ListBoxExt. It hides the list box and wires Click, DoubleClick, KeyDown and OnLostFocusExt to handlers. The base version also wires OnLeaveExt and OnGotFocusExt. It then sets MultiExtended selection and adds the box to the panel. The parameter is called sgList, the same prefix the handlers carry, so it looks tied to one specific list when it is really generic. checkListPos has the same problem. I am renaming the parameter to listBox in the base method, in this override, and in checkListPos. listBox also matches the existing listBox_OnLostFocus handler.

I am deliberately leaving the handler names sgList_Click, sgList_DoubleClick and sgList_KeyDown alone. Renaming them would touch more code and widen the change beyond the parameter. Parameter names are not part of the override signature, but keeping base and override consistent aids reading. The rename is purely local, so no behaviour changes and no callers need edits. An existing test that sets up a list box should still pass. I expect it to show the box hidden, multi-select, parented to the panel, with the same handlers attached.